The flying enemy script is hard to read. Several local names say nothing about what they hold, such as `tmp`, `sqo`, `v` and `fire`. A couple of helpers also declare a variable, assign it and return it when they could just return the expression. The ballistic aiming math is the worst part: nobody can tell that it computes a fall time under gravity. I want the script cleaned up so the intent is obvious to the next person who touches it. The enemy's movement, aiming, shooting and fireball behaviour must stay exactly the same.

The enemy moves by tweening to a random point with DOMove at a speed of 8 units per second. It then computes a launch angle and power so a fireball lands on a target, and spawns the fireball with a force scaled by 90 times the power. In the aiming method, `v` actually holds gravity, 9.81, not a velocity. `tmp` is twice the height drop, corrected for the tangent of the angle, divided by gravity. That is the squared flight time, and `sqo` is its square root. `dY` is just a copy of `myY`. These names hide the physics, so I'll rename them to `gravity`, `fall_time_squared` and `fall_time`, and use `myY` directly.

In the launch method, `fire` becomes `spawned_fireball` so it isn't confused with the prefab field `fireball`. `duration_` loses its trailing underscore. GetTargetPos and GetPowerOffset drop their temporary variables and return the Random.Range expressions directly. The ranges stay exactly as they are, including the odd mixed `10` integer literal in the Y range. That literal is still a float overload call because the first argument is a float.

I'm only renaming and inlining. I'm not restructuring, for example by merging the two Deg2Rad conversions or pulling the 9.81 and 90 factors into serialized fields. Doing that would widen the change and risk behaviour drift, which is exactly what this is meant to avoid. One edge case is worth noting but not touching: if the expression under the square root goes negative, Mathf.Sqrt yields NaN and power becomes NaN. The cleanup keeps that behaviour identical, so there is no regression, but making the names clear should make it easier to see later.

All the renamed identifiers are locals, so nothing outside the class needs changing. A test, or a quick play-mode comparison, should confirm that for a fixed random seed the computed `power`, the target positions and the applied force are unchanged before and after the cleanup.